The handler for the range attack spell's state changes is named OnChangeStated, which is ungrammatical and unclear. A clear name should say what it reacts to, so the code reads better and is easier to search. Behaviour must stay exactly the same.

When a range attack spell is assigned, the class unsubscribes the old spell's onChangeState and onBulletChanged events, stores the new spell, and subscribes the same handlers on it. The state handler, OnChangeStated, takes an int spellState and checks it against RangeAttackSpellState.Reload. The problem is only the name: it reads as a typo and hides that it handles the spell's state. I am renaming it to OnSpellStateChanged so it sits next to OnBulletChanged and names its event source.

The method is private, so the only references should be the subscribe and unsubscribe calls in the assignment code. Both have to use the new name; if only one changed, the other would still name OnChangeStated, which no longer exists, and the code would not compile. The body and signature stay as they are. No test is needed beyond confirming that it compiles and that reload-state handling still fires after a spell is swapped.